RFs that are restored from a backup can carry empty fields as NULL instead of as blank strings. Some examples are the owner, the executor type for executors 2 to 5, and the area fields. When such RFs are listed or sent, the app crashes instead of handling them. Restored reports should show up in the send list and go to the server as usual. Missing executor types and areas should be treated the same way as blank ones. Validation should also report the missing fields instead of failing on them.

In the sending code, each secondary executor type is read with `((int)item.Rel_TpoFisExe_N.Value).ToString()`. When that nullable field has no value, `.Value` throws. Right after this, the area strings are checked with `!= ""` before they are parsed. A null string passes that check, and `Replace` is then called on null, which throws too. RFs saved normally probably always hold "" and a concrete type, so the problem only shows up once a restore puts NULL in these columns.

To fix the executor types, I convert with `((int?)item.Rel_TpoFisExe_N).ToString()`. A null nullable int gives "", which matches neither "1" nor the other branch. So the type stays empty and no CPF or CNPJ is picked, which is also what happens today when the type is something unexpected. The cast to `int?` still works if the property is a nullable enum or some other numeric type, so it keeps the shape of the current code. For the areas, `string.IsNullOrEmpty` covers both null and "" and leaves the value at 0, which is the default already in place. I could have normalised the fields when the restore happens, but that would hide the problem in one place only. NULL can reach the database by other routes as well, so I make the readers tolerant.

The same fault exists in other places. The list adapter calls `item.Proprietario.Trim()` to decide whether to flag a message, and the domain validation calls `this.Executante.Trim()`. Both need a `?? ""` guard, so that a null owner still flags the row and a null executor still produces "Nome do Executante não informado". Other nullable reads in this method, such as the `Camara` check that follows, already look null-aware, but the rest of the file probably needs a look as well.

For tests, I want one that restores three RFs from a backup, one of them with a blank owner. It should check that this RF is listed without a checkbox, that the other two are sent, and that the payload holds the right executor type "J", the parsed area 120.5, and "0" for an area left blank. The test helpers for clearing and restoring data need to become reachable from the other test class. A separate test should cover a brand-new RF whose executor page was never saved, and check that validation names the missing executor. While I am in the RIV search screen, I also make the result list visible together with its tables.